The client installer gets version order wrong. It compares version strings character by character, so "9.0.0" counts as newer than "10.0.0". Products can then be skipped as up to date, or offered when they should not be. Versions should be ordered numerically, part by part.

Separately, closing the download window while a download is running does not stop what follows. When the download finishes, the install still starts, and the result is still reported to a window the user has already closed. Once the user closes the window, nothing further should be installed and nothing further should be reported.

In the download window, the check that decides whether a product needs installing picks the highest local version with `string.Compare(clientVersInfo._version, version) > 0`. It then marks the product as not needing an install when the server's `_newVersion._versionName` compares less than or equal to that version. The comparison is lexical, so "9.0" beats "10.0". The comment above it even states this. The project already has `GetVersion.GetVersionNum`, which turns a version into a number. Its weighting is being widened so that "1.2.3" becomes 1002003, and "1.10.0" still ranks below "2.0.0". I'll compare `GetVersionNum` values in both places instead of the strings.

There are edge cases. With no local versions the running `version` stays "". `GetVersionNum` gives that 0, so any server version that maps above 0 still counts as newer. A version that is not three parts, such as "1.2", also maps to 0. That needs care: such a local version looks like no version at all. Probably the data is always three-part, but the comment should say "three parts" so this isn't forgotten.

The second problem is the close path. `DownloadProgress` is an `async void` progress callback. When `downloadSize == downloadTotalSize` it starts `InstallVersionsAsync` and then shows a message box and finishes the dialog. The offline path in the load handler does the same after its own install. Nothing checks whether the window has gone in the meantime. `x_Click` closes the window, but the download keeps reporting, so the final report still starts an install. After any await, the code may also touch `DialogResult` on a window that is already closed. In WPF that probably throws.

I'll add a `_bClosed` field. The update download window gets the same kind of flag, and there it is set in its close button. Here `WindowClosing` already exists and is empty. Setting the flag there covers every way the window can close, including the title-bar button, not only `x_Click`. The check goes in three places. The final progress report skips starting the install when the flag is set. Both places that await `InstallVersionsAsync` return straight after the await if the window closed during the install. That way no message box appears and no dialog result is set afterwards. An install that is already running is not aborted by this; only what happens after it is skipped. The comments on `DownloadProgress` and `x_Click` should say that closing means nothing more is installed.

For tests, the `GetVersionNum` expectations change. "1.2.3" becomes 1002003 and "1.x.3" becomes 1000003. Tests should also check that a minor or patch part of 10 or more stays below the next higher part. It is worth pinning down that "10.0.0" ranks above "9.0.0", since that is the bug. The close behaviour lives in WPF event handlers, so it is probably checked by hand rather than in unit tests.